The wizard tests exercise several household wizards but leave two flows uncovered. First, the online update wizard: nobody checks that stepping it through reaches the complete state. Second, the music library setup: nobody checks that adding a local folder shares it, records it, and puts it in the household's library, or that removing it clears all of that again. The second flow cannot be driven from a plain test today, because the share manager wrapper demands a WPF element it never uses. Both flows should be tested end to end without a window.

The test class already drives wizards through a `WizardComponentsEventSink` and a `Step` helper that collects the states a wizard passes through. The cancel test, for example, checks that the last state is `SCIWizard.STATE_COMPLETE`. I can reuse that pattern for `createOnlineUpdateWizard(true)`. The test should assert that more than one state is recorded, so the wizard actually moves, and that it ends in `STATE_COMPLETE`.

The music library sub-wizard adds folders through `ShareManagerWrapper.AddShare`. That wrapper's constructor takes a `FrameworkElement` resource finder, which pulls in `System.Windows`. Yet the constructor only stores the share manager and never touches the finder. A test could build a dummy WPF element, but that needs an STA thread and drags UI into a model-level test. Loosening the parameter to `object` costs callers nothing, since they still pass the wizard window. It lets the test pass `null` and drop the `System.Windows` using. The callers probably compile unchanged, but I should check that no one relies on the finder's static type.

The test creates a real temporary folder named "WizardTestsMusic" and computes the expected UNC path with `ShareManagerWrapper.LocalUncPath`. It then calls `AddShare` with a callback that records each `OperationEndState`, and drains pending work with `this.Drain()`. It should pin down three things after adding:
- exactly one end state, `CompletedSuccessfully`;
- the household share manager's `getShares()` contains the UNC path;
- `ShareTracker.Singleton.ShareForPath(folder)` returns an entry with that `UncPath`.

After `RemoveShareByPath` and another drain, the last end state should again be success, the share should be gone from the manager, and the tracker lookup should be null.

One edge case is the shared state. `ShareTracker` is a singleton, and the folder lives in the real temp directory. I need to delete the folder in a `finally` so a failed assertion doesn't leave it behind. Removing the share inside the test also keeps the tracker from carrying state into other tests.